In MarchingCubesMesher2, the code that widens the contour bounds writes the XY part of minBounds and maxBounds through a method called abvn. That name says nothing about what it does, so the bounds update is hard to read and review. The call should plainly say that it sets the XY components, and behaviour must stay the same.

For each edge in each contour, the bounds loop takes the component-wise minimum of the edge's A and B points with minBounds.Xy() using Vector2.abxz. It takes the maximum against maxBounds.Xy() using Vector2.abya. Each result is written back through abvn, which probably stores only the XY part and leaves any further component alone. My fix is to give that setter a name that states its purpose, SetXy, which matches the Xy() getter next to it. The method itself probably lives in a vector extension class, so I rename it there and update every other caller in the project.

The min and max helpers abxz and abya have names that are just as unclear. I am leaving them alone in this pass so the change stays focused. A pure rename changes no results, so a test only needs to confirm that the computed min and max bounds of a known contour are unchanged.